When a task in a demand is saved and one of the changed fields has a null value before or after, the save fails with a generic error. The save should go through, and the change log should record the null side as "Nulo", as collaborator log entries already do.

The handler builds a DemandaTarefaLog and fills Alteracoes by projecting each difference in retorno into a DemandaTarefaLogAlteracoes. For the entry it takes PropertyName, OldValue.ToString() and ActualValue.ToString(). When a field goes from null to a value, or from a value to null, one of those is null, and calling ToString on it throws a NullReferenceException. That sends the whole save to the generic error path. Clearing an optional field, or setting one for the first time, are the usual ways to hit this.

I use null-conditional ToString with a fallback of "Nulo". That keeps the log text the same as the collaborator entries. Skipping the entry or storing an empty string would lose the fact that the field was empty. I also update the comment above the projection. A test should save a task where one field changes from null to a value and another from a value to null. It should check that the save succeeds and that the log shows "Nulo" on the right side, old or new, for each.